Three gameplay problems need fixing. First, a player whose coin balance exactly equals the revive price is sent to the buy-coins box instead of being revived. Second, finishing the game with a record distance or score never shows "New Best" on the game-over dialog. Third, picking up the coin magnet in a level does not switch the magnet on for the duration its shop entry gives. Players lose coins, recognition and a power-up they earned. The level tests should cover each case.

In LevelOverview.Revive the check is GameData.GetCurrencyBalance("coins") > GameData.RevivePrice. A comment there calls the strict comparison deliberate, but a player holding exactly the price should be able to pay, so it becomes >=. The revive theory hides this today by starting with 1000 coins and expecting 500 plus the collected coins afterwards. I'll start it at 500. Coins picked up during the run would still push the balance above the price, so the test debits LevelOverview.collectedCoins first. That puts the balance exactly at the price, and after the tap it should be 0 with the game running and TotalRevives at 1. The 0-coin online and offline rows stay as they are.

For the completion dialog, CheckpointProperties writes GameData.BestDistance and HighScore before it calls CreateGameOver. The dialog probably compares against those stored bests, so it never sees a new record. Calling CreateGameOver before the Game Center block fixes the order without touching the report logic. The test waits half a second and then expects the GameOver "New Best" element next to "You did it!".

For the magnet, pickedupShrinkRay builds the power-up UI entry inline, reading the duration from the shop config. I'll move that into a shared pickedup helper that takes the title, shop item, action and icon. Then pickedupMagnet can pass "Coin Magnet (Single Use)" and call triggerMagnet. The pickup object in the level still needs a check that it calls this method. The coin test runs to 3400 and asserts Overview.magnetOn.